The API server can already serve jobs such as the cash-fund summary, but it gives no way to preview an accounting export. A back office that has an active accounting mapping cannot yet ask the server what journal entries a period's closed sales would produce, whether those entries balance, or which FEC rows would be written. What is wanted is a preview endpoint that takes a date range and reads the mapping the server already keeps. It should return the profile, the version, the entries, the debit and credit totals, whether they balance, and the FEC rows.

Right now the server stores records like AccountingMapping.json in its data folder and loads them when it starts. Closed sales come in through PostSalesOrderMobileObjectApiAsync. Nothing ties these two together for an export, so a client has no way to preview what a month's closed sales become in accounting terms. The existing jobs tests already go through _Transport and the ApiResult shape for the cash fund, so a preview should fit the same pattern: a client service in the business-services layer calls an API route on the server.

The mapping is stored as a record holding AccountingMappingId, Profil, Version, Actif and a Json string. That string is produced by ExportMappingFile.Serialize. On the server side, the preview has to pick the active mapping and deserialize its Json into an ExportMapping. It then collects the sales orders closed within the requested range and runs the rules over their detail lines. Each template in a rule resolves account placeholders like {caisse} through Comptes and {piece} from the receipt number. I'll keep the resolution in the accounting objects and keep the server as glue. The server already owns the stored data, so it should not invent its own mapping format or accept a mapping from the caller.

Edge cases need care. If no mapping is active, the result should be an explicit error, not an empty success. The range is given as dates, but ClosedDate carries a time, so the end day has to include the whole of that day. The sale in the test is closed at DateTime.Now with an end of DateTime.Today, so an exclusive comparison against midnight would drop it. Amounts must come from the line the template names; here that is TTC, taken from TotalDue. Balance should compare debit and credit totals exactly, as decimals. Sales that are still open must be left out.

Other pieces still need to be written or checked. These include the client service AccountingExportService with its PreviewAsync, and the PreviewAccountingExportResult payload carrying Profil, Version, TotalDebit, TotalCredit, Balanced, Entries and FecRows. The route registration and the repository read of the stored mapping also need a look to confirm they load on start as the test expects.

The test should write a mapping file before the server starts. It then restarts the server through DisposeAsync and InitializeAsync, posts one closed sale with one line, and previews from the first of the month to today. It should pin the profile "VENTES" and version 1, debit and credit of 5.70 each with Balanced true, and the accounts 530000 then 706000 in that order. It should also check that there are exactly two FEC rows, one per entry.